The product table code has small correctness and readability problems. Locals holding the three sale prices are called sPercent, sPercent2 and sPercent3, which says they are percentages when they are prices. Collecting IDs casts every row to ProductI when the base row type already supplies GetID. The null-to-empty loops do a pointless double assignment into a local that is never read again. These mislead anyone maintaining the pricing and insert/update paths. The goal is clearer code with identical database behaviour.

Right now the insert and update routines convert i_saPrice[0], [1] and [2] through xPOS_GS.String2String and store the results in sPercent, sPercent2 and sPercent3. Those values go straight into the saValues arrays as the three price columns, so the names are wrong. I'm renaming them sPriceA, sPriceB and sPriceC. The order in both arrays stays the same so the column mapping doesn't move. In the insert array they still come before the literal "0". In the update array they still come before "1".

The ID loop walks AbstractTableI rows but casts each one to ProductI just to call GetID. The loop variable already has the base type, so I'll call oRow.GetID() directly. This probably depends on GetID being declared on AbstractTableI, which I should confirm. If any row in that list isn't a ProductI, the cast throws today, and with it gone it won't.

In both null-replacement loops, `saValues[i] = sValue = ""` also writes to sValue, which goes out of scope right after. Plain `saValues[i] = ""` does the same thing with less noise.

This fits a broader cleanup of the same kind. Elsewhere a mislabelled gross total becomes a VAT total, and redundant compound assignments like `i_dNumber = i_dNumber *= r` get simplified. There is also the GetType call on a receipt position, which collides with object.GetType. For this file, tests should confirm that insert and update still write the same price columns in the same positions, still turn nulls into empty strings, and still return the same ID list.